SQL statements whose leading keyword is followed by a newline or tab instead of a plain space are misclassified. For example, "insert\ninto t ..." is not treated as CRUD and goes to the read methods, and "create\ntable ..." is not recognised as DDL either. Multi-line SQL is common, so classification should treat any whitespace after the keyword as the separator. A bare keyword such as "delete" on its own should still not count.

Today each classification method trims the statement and then runs StartsWithIgnoreCase against prefixes that end in a space, such as "insert ", "update ", "delete ", "select ", "create ", "alter " and "grant ". The trailing space is what keeps "delete" alone from matching. The catch is that the space is literal, so a keyword followed by "\n", "\r\n" or "\t" fails every prefix. The isCRUD check, the DDL check and the method that checks the select prefix and the per-operation flags all share this flaw. The comment in isCRUD even describes "insert\n" falling through to the read methods as the current behaviour.

I want to normalise the trimmed string by replacing every whitespace character with a single space using Regex.Replace with "\s", and leave the prefix literals alone. Another option is to test the keyword without its space and then check char.IsWhiteSpace on the next character. That would mean reworking each prefix comparison in three methods, while normalising keeps every existing check as it is. Since "\s" replaces per character, "\r\n" becomes two spaces, which is harmless because only the first one matters for a prefix. Trim runs first, so a lone "delete" still has no trailing space and stays non-CRUD. I need to check that sqlTrimmed is used only for these prefix checks and never passed on for execution. The normalised text should not reach the database. The import for System.Text.RegularExpressions goes at the top, and the comments that described the old behaviour need updating.

Tests should cover "insert\ninto", "update\tt" and "delete\r\nfrom" counting as CRUD, "create\ntable" counting as DDL, a select with a newline after the keyword, and plain "delete" still not counting as CRUD.